Null checks on Unity components in the item-zone patch use explicit `(bool)` casts, such as `if ((bool)__instance.col)`. This is noisy and unlike idiomatic Unity C#. I want these checks written in the plain form Unity developers expect, with exactly the same behaviour: effects, sounds and collider toggling must still be skipped when the referenced object is missing or destroyed.

The patch guards `elementChangeEffect`, `soundOnActivated`, `soundOnDeactivated` and `col` with `(bool)` casts before calling `Play()`, `Instantiate` or setting `enabled`. For a `UnityEngine.Object`, that cast invokes Unity's implicit bool operator, which returns false for both null and destroyed objects. Writing the field directly as the `if` condition compiles to the same operator. So removing the cast changes only how the code reads, not what it does. That is my main constraint: I must not swap to `!= null` or `?.`. The `?.` operator skips Unity's lifetime check and would call into destroyed objects. A `!= null` comparison does use Unity's overloaded equality and should behave the same, but the implicit-bool form is the minimal, equivalent edit.

The edit is limited to the six guards on those four fields, in the accept path, the collider enable/disable branches and the deactivation path. Nothing else in the logic moves, including the `prelim`, `hideEffects` and `acceptedItemPlaced` conditions. If a test exists, it should confirm that a zone with a missing or destroyed effect, sound or collider still places and removes items without throwing, and that effects still play when they are present.